In the search suggestion code, several local variables have names that say nothing about their contents. `datSearchItems` holds the word suggestions grouped by word and service word. `fullIds` holds the results that have text. Anyone reading or reviewing the merging and filtering logic has to work out what these names mean. Rename them to describe their contents, and keep behaviour exactly as it is.

The suggestion method drops entries whose `MatchingWord` is null. It groups the rest by a tuple of `MatchingWord` and `ServiceMatchingWord`, and the comment explains that the grouping is case-insensitive. The grouped sequence is stored as `datSearchItems`. The method then builds `finalResult` from the items that carry a `ProductId` or a non-empty `ProductIds`, and appends the grouped entries after them. Later, when `result.Count > 1`, it keeps only the rows with non-whitespace `Text`, but only if at least one such row exists. That filtered list is named `fullIds`, although it holds search results, not ids. `datSearchItems` is an unclear name that hides the fact that the grouping has happened.

I'll rename them to `groupedWordSuggestions` and `resultsWithText`. The expressions, the `Count > 0` guard and the assignment stay as they are. This is a pure rename of locals, so nothing outside the method can reference them. I'll make the same kind of cleanup in the related repository and catalog code. Existing tests for suggestion ordering and text filtering should pass unchanged. A useful test to pin down would be a multi-row result where no row has text, which should come back unfiltered.